The German flight merchant loaders are inconsistent about how they name trip types. Some use AirplaneTripType.Roundtrip, some use AirplaneTripType.Return, and some use Oneway next to OneWay. Cabin classes have the same problem. The goal is for every loader to use one consistent set of trip-type and cabin-class names, so that the loaders build and behave the same way.

This loader checks query.TripType against AirplaneTripType.Roundtrip in two places. The first is the caching decision: a round trip is cached only when FareDestinationBack and FareDestinationTo both have entries and UserSessionId is non-empty. The second is when it builds departureDateR, which gets the two-digit return year, month and day for a round trip and is sent empty otherwise. Sibling loaders spell the same concept as Return or Roundtrip, and use Oneway next to OneWay. The enum is being settled on RoundTrip and OneWay, so every reference to the old names has to move. Once the old names are gone, this file probably won't compile until it follows.

The fix here is a rename only. I keep the conditions and the empty-string fallback for non-round trips exactly as they are. I don't add any alias values to the enum, because aliases would keep the inconsistency alive. The other loaders need the same update to RoundTrip and OneWay, and one of them also moves to the Business and First cabin-class names. A test should check that a RoundTrip query produces a populated departureDateR, that a OneWay query sends it empty, and that the caching rules still depend on which legs are filled.